Revenue reminders never reach players: clearing notifications does nothing, and pushing a revenue notification for a day or a date does nothing. On Android, players should get a scheduled local notification telling them how much their balls earned while away, and stale reminders should be cancelled when asked.

Today NotificationManager has GetNotificationTime(day), which computes a fire time, but ClearNotifications and both PushRevenuNotification overloads have empty bodies. Pausing or quitting therefore schedules nothing. I'll use the Unity Android notifications package. ClearNotifications cancels all scheduled notifications. The day overload forwards to the DateTime overload through GetNotificationTime, so the fire-time logic stays in one place. The DateTime overload registers a channel and then sends a notification on it, with a short title and a body that formats the amount with ToShortString. I register the channel before every send instead of doing it once at startup. This keeps the static API usable without setup, and re-registering the same id should be harmless.

The channel id lives in one constant. Callers elsewhere choose the days and the amount. A test should pause and quit and then check several things: each pause clears the earlier set, five reminders are scheduled, each fires at 19:00 on days 1, 3, 7, 14 and 30, and each text contains income per second times the seconds left, formatted.